After buying a bullet upgrade in the shop and starting another run, pooled bullets still deal the damage they had when they were first created, and they keep their old sprite too. Reused bullets should pick up the current player or pet bullet level every time they are spawned, so that upgrades take effect without restarting the game.

BulletDefine sets up damage and sprite in Start by calling init and initPetBullet. OnSpawned only calls bulletmove. The pool reuses bullet objects, and Start runs once per object. So a bullet that was first made at bullet_level 3 keeps damage 4 after the player buys a level in the shop. Start has a comment saying exactly this. The fix is to move init and initPetBullet into OnSpawned, ahead of bulletmove, and drop Start. Keeping Start as well would run the setup twice on the first spawn, and that gains nothing. I should still check that init and initPetBullet can safely run again on an object that was already set up, and that nothing else depends on them running in Start.

The RunTests case should pin down the reuse itself. It holds a reference to the first Player1Bullet and confirms it has damage 4. Then it goes home, opens ShopPanel with coin_num set to 500, does Buy(0), goes back, and starts a new game. After 0.2 seconds the same bullet object should be active again and have damage 5. That probably assumes Buy(0) is the bullet upgrade, which I should confirm.